The contract-sheet handlers in ContractSheetHandler2 use descriptive names (ValidateContractSheet, OnLawTypeCellClick), while the sibling handlers are moving to one shared positional naming scheme. These two should follow the same scheme, so every handler class exposes the same method names and whatever calls them treats them alike.

ContractSheetHandler2 has a validation method for the third sheet and a click handler that returns early unless the click lands on the row of the khaiTheoPLuatDanSu or khaiTheoPLuatDanThue cell. Each sibling handler class gives these roles its own name: HandleLegalBasisClick, OnRowButtonClick, HandleCellChange2 and so on. I am moving all of them to names built from role and index: Validate_0..2, ButtonClick_0/1, CellChange_N, CellClick_N. The validation entry points already call three validators in order, so the index matches the sheet and call order. Here the validator becomes Validate_2 and the law-type click handler becomes ButtonClick_0. The parameter lists stay as they are.

A plain rename cannot break the method bodies. The risk is callers. The orchestrating validate methods that call these by name need updating, and so do comments that mention the old names, like the note on which validators still run after an exception. Anything that resolves these methods by string or reflection probably needs a check too. A test should confirm that a full validation pass still reaches the contract-sheet checks, and that clicking the law-type cells still keeps the two checkboxes mutually exclusive.